Two problems come up when starting fresh or resuming mid-tutorial. A new player at level 1 with no experience and no food appearing gets a 200 money bonus, but the on-screen money display doesn't show it until something else refreshes it. And the "Next" button on the second help page doesn't carry the page argument that the normal help flow gives it. Both should behave as in a normal play-through.

In the level-1 starter block, when gcPP.iNowlv is 1, gcPP.iNowExp is 0 and gcPP.getPPFoodAppearNum(1) is at most 0, the code calls gcPP.setPPAddMoneyPlus(200). That only changes the stored value, so the money label stays stale. I'll call updateMoneytext() right after the grant, inside the same condition, so the refresh happens only when the bonus is actually given. Refreshing unconditionally would also work. Keeping it paired with the grant makes the intent clearer.

In the resume branch, when gcPP.iHelpState2 is 0 and gcPP.iHelpState is 1, the code sets S_Help.uisContents.spriteName to "help2" but leaves S_Help.bmNext.strArrArg untouched. The button then probably passes whatever argument it had before, or none. I'll set it to a one-element array holding "2" so the button's next step matches the page being shown. I still need to check how bmNext's handler reads strArrArg, to confirm that "2" is the value the regular help path uses.

A test should check two things. After the starter condition fires, the displayed money equals the stored money. After resuming in that help state, pressing Next goes to the correct following page.